When a text has exactly two serial-number ranges, each range's digits are stored in a slot chosen by its end paragraph index. That only works when the ranges sit in paragraphs 0 and 1. If both ranges share a paragraph, or one lies in paragraph 2 or later, the two strings merge or the index goes out of bounds. Each range should get its own slot, in range order, wherever it sits.

Right now, when str has length 2, the loop over gt._lsSNRange appends each character to str[iu.EndParagraphIndex]. The comment already admits this assumes the ranges are in paragraphs 0 and 1. Two ranges in the same paragraph both write into one slot and leave the other null. A range whose end paragraph index is 2 or more writes past the end of a two-element array. The fix is to keep a counter, nRange, that starts at -1 and is incremented at the top of each iteration, and to use it as the slot index. It is incremented before the row-length check, so a skipped range still uses up its slot and leaves it null, and the order still matches _lsSNRange. When the count is not 2, all digits are still joined into str[0].

The same paragraph-indexed pattern appears in several other handlers: the ones that fill value, str, s, letterstr and tmp2. Each needs the same counter so they all agree. A test should cover two ranges in one paragraph and ranges in paragraphs 1 and 2. Both should produce two separate strings, in range order.